The clip-test CSV export writes a header of "Face,Parameter,WinDuration,…" that does not match the clip rows written under it. Columns are mislabeled and the counts differ, so spreadsheets and scripts can't read the file by column name. The header should name the real fields in row order.

The CSV builder in the XMLExport code appends a fixed header, "Face,Parameter,WinDuration,WinCount,preWinPrc,winPrc,LED,description,x-axis,y-axis,raw Values". That looks left over from some other export. The clip rows carry fields like workplace, board, KSK name and address, which the existing test checks with ",WP1,B1,ORDER1,A2,". So a consumer that looks up columns by name gets the wrong values or none. I'll replace the header with field names that follow the order the row writer emits: Id, Workplace, BoardName, KSKName, Address, and on through the status, timing, trigger-count, Type, Result, Aborted and Name fields. I'll do that rather than change the rows, since rows are what other code already depends on. I still need to check the exact order against the row-building code.

The tests have to pin this down. The round-trip test should split the CSV, assert every data row has as many cells as the header, and find "Address" by header index to confirm it yields A1 and A2. The settings test that checked the old "Face,Parameter" prefix needs to expect the new leading columns instead. One edge case: a comma inside a description or name would break a plain split, but the test data probably has none.